The UI code is full of explicit casts that convert values to the type they already have, such as float casts on float fields and uint casts on integer literals. They make the position and animation maths harder to read and hide the casts that really matter. The wanted outcome is code without these redundant casts, including the fabao advance screen's success-effect handling, with every position, animation and guide step behaving exactly as it does now.

In UIFaBaoAdvance, three places cast values to float before use. m_vStartPos is built from m_effectSuccess.m_fInitX and m_fInitY. In the update loop, the result of GetFlyAnim is passed to m_effectSuccess.SetPosition as flyPos.x and flyPos.y. At the end of the flight, once ShowFaBao has shown the refreshed item and the effect is destroyed, the effect is reset to m_fInitX and m_fInitY. The fields of a Vector2 are probably already float. By their naming, m_fInitX and m_fInitY probably are too, but I still need to confirm that, and confirm that SetPosition takes floats. If so, every cast here is an identity conversion and adds nothing but noise. I will drop them and leave the expressions untouched, so the fly animation from m_vStartPos to m_vTargetPos and the reset afterwards compute the same values.

This is part of a wider sweep, not a fix local to this screen. The same treatment applies in UIGetRewardsForShow to m_total_dir, and in UISuiLuan to the uint literals passed to CompleteGuide and to the divisor casts where the numerator is already float. The one edge case is removing a cast that actually changes the arithmetic, for example turning a float division into an integer one, or dropping a cast from double. In UISuiLuan I keep each float cast on a numerator, so the division stays in float. No new test is needed beyond checking that the success effect still flies to its target and returns to its start position, and that everything builds cleanly.